When a PDO is sent with waitForAck, the Toolbox is meant to report success only once the drive acknowledges that particular transmission. Today a change in the drive's transmit PDO (0x5041) can be taken as the acknowledge even when its id bits (7-6) name a different transaction than the one the Toolbox sent in 0x5040. SetPdoValue can then return before the drive has actually taken the value. Callers rely on that return as a handshake, so an early return lets writes get ahead of the drive.

In the PDO acknowledge handling, the code works out expectedTxTransactionId as (res.txTransactionId + 1) % 3. It sets expectedRxTransactionId to the same value, on the basis that the Toolbox receives as many as the drive sends. The check that sets res.acknowledged compares handler.TxTransactionId against its expected value, but it compares handler.RxTransactionId against itself. That second half is always true, so only the tx id is really checked. Any incoming PDO change whose tx id happens to match is accepted, whatever rx id it carries. The fix is to compare handler.RxTransactionId against expectedRxTransactionId, as the comment and the warning message already assume. I don't want to loosen or rework the expectation rule itself. The warning path that logs the expected and actual ids stays as it is for changes that don't match.

The test needs to reproduce the drive handshake as it arrives over the bus. I get the Device from DeviceManager.Instance for the drive's ID. A background thread waits for the id the Toolbox writes into 0x5040, which has to be non-zero. It first posts an 0x5041 value whose bits 7-6 name the next id modulo 3, with a low bit set. It then sleeps, sets a flag, and posts 0x5041 with bits 7-6 equal to the id that was sent. I still need to check which of handler's Tx and Rx ids those bit fields map to. Probably the first, wrong-id change satisfies the tx check on its own.

The test should show that SetPdoValue(Drive, 0x60FF, 0, 0, true) returns true, but only after the flag is set. If the early, mismatched change counted as the acknowledge, the call would return during the sleep, and the assertion on the flag would fail.